Reusing the motion editor's data table after clearing it breaks. Once the table is cleared, setting it up again with the same columns does not give a clean grid with the same layout. Deleting a row whose identifier is not in the table should do nothing and raise no error. Entering a cell that cannot be edited, or reading an integer cell that holds no value, should not fail either.

Today Clear() empties _columns, calls Update and detaches the DataSource, but the DataGridView keeps its columns. The context menu keeps its items, and the backing _source still has its columns and PrimaryKey. When the table is initialized again, columns and menu entries probably get added a second time, or the key columns collide. So the grid's column count and cell values no longer match the new setup. I'll also clear the grid's columns and the menu items, set _source.PrimaryKey to null, and then clear _source.Columns. The key has to go before its columns are removed, or the DataTable probably refuses to drop a key column. In the delete path, the row lookup returns null for an unknown identifier and _source.Rows.Remove(null) fails, so I guard against null. The selection-suppression flag and ClearSelection still run either way.

There are two smaller fixes. In the cell-click handler, BeginEdit(true) can return false, for example on a read-only cell. The handler still goes on to the combo box handling as if editing had started, so I return early when it fails. The int conversion does a hard cast that throws on DBNull, so it should return default(int) for anything that is not a boxed int. A test should clear a populated table and initialize it again on the same instance. It should check that the column count matches the first setup and that the new row's cell values are exactly the new segment. It should also check that deleting an unknown identifier leaves the existing row in place.